In the wizard window, the code that positions the progress block names its offset "marginRight", but the value actually sets the block's left margin. This misleads anyone maintaining the progress indicator. The code should say what it does, and the block's position must stay exactly as it is now.

The wizard computes how far to move `grdProgressItem`. The offset is the container width `sirkaKontejneru` divided by `WizardPages.Count` and multiplied by `CurrentPageIndex`. On the last page the offset becomes the container width minus the block's width, so the block sits flush against the right edge. The value goes in as the first argument of `Thickness`, which is the left margin. Top, right and bottom are copied from the existing margin. So the variable is really a left margin, and I rename it `marginLeft`. The same kind of tidying is going on elsewhere: redundant `ObjectContext` and enum casts are being dropped.

I also want to drop the `(double)` cast on the division. That only keeps the behaviour if `sirkaKontejneru` is already a double, which I still need to confirm. If it is an int, dropping the cast turns this into integer division and the block moves by truncated steps. A quick check should pin the block's left margin on the first, a middle and the last page, before and after the edit.